The scenario action that spawns a prefab in the player's current sector has fallen out of step with the sector, positioning, rotation and networking helpers the rest of the encounter code uses. It should spawn through the shared spawn helper, honour the configured rotation, and still register the new object as a goal. This keeps encounter goals spawning correctly and synced for every client, late joiners included.

Right now the action takes the sector's transform position as the default spawn point. It compares PositionInSector against PositioningConfig.Default and, if they differ, calls the static PositioningConfig.FindPosition with the spawning RNG. It asks RotationConfig.SpawnRotation for a rotation and falls back to identity. It then calls PhotonNetwork.Instantiate directly and sends the buffered AddToNewGoals RPC using goal.photonView.ViewID. I'm moving each step to the sector-aware API. The base position comes from GetMainRoot(), and "unset" is now tested as equality with default(PositioningConfig). The position comes from PositionInSector.GetObjectPosition, given the sector and the context's relevant object cast as an OrbitObject. The null-conditional on context matters here, because the context may be missing. Rotation comes from orientationMode.GetRotation with the configured offset, jitter and required-object flag. Spawning goes through prefabToSpawn.SpawnPhotonObject, which also gets the sector.

SpawnPhotonObject returns something I read the view from via GetComponent<PhotonView>(), so I drop the .photonView shortcut. The IsCalculated guard stays: a NaN or infinite coordinate still aborts the spawn before anything is instantiated. On the receiving side, AddToNewGoals ignores unknown view IDs and duplicates. A test should check three things. An unresolvable position spawns nothing. A default config spawns at the sector's main root. The spawned view ends up in NewGoals exactly once.